The account null checks in AmazonManager pass `nameof(account)` explicitly to `ArgumentNullException.ThrowIfNull`. That argument is redundant, because the parameter name is already captured automatically. It clutters the code and triggers analyzer warnings. The checks should use the simpler idiomatic form and behave exactly as before.

In `GetAllProductTypesAsync` and the method that takes `account` and `productType`, the guard is `ArgumentNullException.ThrowIfNull(account, nameof(account))`. The second parameter of `ThrowIfNull` is marked with `CallerArgumentExpression`, so the compiler already fills it with the text "account". Passing `nameof(account)` explicitly gives the same value, so the argument only adds noise. It is also the kind of thing analyzers flag. I'll drop the second argument and leave the one-argument call.

Behaviour does not change. A null `account` still throws `ArgumentNullException` with ParamName "account", and the credential check and `productType` trimming that follow are untouched. Other files probably use the same pattern, so I should sweep the rest of the project for `ThrowIfNull(x, nameof(x))` and clean those up consistently. A test only needs to confirm that passing a null account still throws with ParamName "account".